When the program asks someone to log in, for example after importing a database that has more than one user, the section menus and toolbar stay usable. Anyone can open customers, orders, invoicing or internal data without logging in. Nothing should open until a user logs in.

This branch runs before the user-selection window opens. It disables only ToolStripMenuItem53, ToolStripMenuItem57 and ElencoUtentiToolStripMenuItem, then shows SelUtente as an MDI child of Principale. The section menus (Clienti, Merce, Magazzino, Ordinazioni, Fatturazione, DatiInterni, ToolStripMenuItem54) stay enabled, so a fresh import with several users leaves the app open. The logout path in Principale already switches most of those sections off. I'll disable the same set here, and I'll add OrdinazioniToolStripMenuItem to the logout list, because it is missing there too.

The toolbar buttons duplicate those menus. I'd rather not disable them one by one here and at every other lock point. Instead, Principale gets a handler on the sections' EnabledChanged events that keeps each button in step with its menu twin. That way this spot only touches menus. I should check that a successful login through SelUtente turns Ordinazioni back on along with the rest.

Tests should cover three cases. After importing a two-user database, the menus and toolbar buttons are all disabled, and logging in enables Ordinazioni and ToolStripButton1. A restart with several users leaves Ordinazioni and ToolStripButton1 off. Logging out turns them off again.